The agent does not handle sessions the way the client stores them. The client writes each session encrypted for its user, as a .mfse file, unless the licence tier turns encryption off. When the agent uploads an outbox session, it reads the file as plain text, so an encrypted session goes to the server as unreadable data. When it downloads a session, it always saves a plain .mfs file. Uploads and downloads should read and write sessions in the same form the client does.

Notifications are also wrong. The settings window presents the group-queue notification option as also covering the user's own queue, but the agent ignores that option for sessions in the user's own queue.

Today the upload path checks that the session file exists and then passes `File.ReadAllText(file)` straight to `ws.UploadSession`. That is fine for a plain .mfs file. For a .mfse file the client wrote, it sends ciphertext, and `ConfirmUploadedSession` then confirms garbage. The download path in `DownloadSession` always builds the name with ".mfs" and writes `response.StringData` with `File.WriteAllText`. So a downloaded session sits on disk in a different form from every session the client created itself. I still need to check how the outbox list is built. The upload fix only helps if .mfse entries actually reach this point, which they probably do, since the client is the one writing them.

For reading, I'll add a small helper that takes the file and the user. It decides by extension, ignoring case: a .mfse file goes through the storage `Encryption` class for that user and is read back as a string, and anything else falls back to `File.ReadAllText`. Keying on the extension matches how the client names its files. It also means old plain sessions still upload without any migration. For writing, I'll follow `Globals.AllowEncryption`, the same switch the client's tier uses. That choice sets both the extension and whether the text goes through `WriteStringToFile` or `File.WriteAllText`. I'll compute the full path once and reuse it, so the name recorded later and the file written cannot drift apart.

The notification filter currently picks a single option depending on `mine`: `Notification_MyQueue` for the user's own queue, `Notification_GroupQueues` otherwise, plus the matching download option. With only the group-queue box ticked, sessions in the user's own queue are skipped, even though the window describes that box as covering them. The new rule is this: skip only if the download option for that queue is off, `Notification_GroupQueues` is off, and the session is not the user's own with `Notification_MyQueue` on. The download option stays per queue, so I'll read it once into a local and reuse it where the code later decides whether to call `DownloadSession`, instead of looking the setting up a second time. I'll also leave a short comment on the group-queue rule, because the condition alone does not explain why that option counts for the user's own queue.

One edge case: the `NotificationType` still depends on `mine`, so a session in the user's own queue that is notified through the group option is still reported as `SessionInMyQueue`. That is what I want.

Tests should run the worker against the local forms server. They need to cover three things. First, an encrypted outbox session must upload with its plain XML content intact, and a plain one must still upload. Second, a downloaded session must land as .mfse and decrypt to the server's content when encryption is allowed. Third, with only the group-queue option set, a session in anna's own queue must produce a notification.